The text-driven game harness has a "look" command, but its report doesn't give enough to drive play through the harness. It lists only GameObjects that carry a Button, by bare name. Many things that take clicks don't appear, and several same-named objects (such as team cards) can't be told apart or targeted. During a game it also doesn't say which tiles the selected unit can reach or what the action menu offers. Tile coordinates print with long float noise. I want "look" to list every clickable thing under a name that "click" can use, with its visible label, and to show reachable tiles and the open action menu. That way a script or test can find its next move by reading the report.

Today the overview collects active objects that have a Button component and pass Shown, then appends their bare names on one "buttons:" line. This misses anything that reacts to clicks through a custom IPointerClickHandler and not through Button. A bare name is also only useful when it is unique. Session.Find looks the first part up by name and then walks children by name, so duplicated prefab instances are ambiguous. The report also gives no sign of what a button is for, because only its object name appears.

I'll change the test for clickability to any component that is an IPointerClickHandler. I'll leave out TileInteract, because every tile has one and listing them would swamp the output. Tiles are better covered in the game section. Each hit gets its own "clickable:" line, written as a path that Session.Find can resolve. For that I'll extend Find so that a path segment "#i" means the i-th child. The Path helper climbs the hierarchy until Find on the bare name returns the same object, or until it reaches a root. It uses the child's name where that name is unique among its siblings and "#index" where it isn't. Using indexes everywhere would also work, but names keep the report readable and more stable. One edge case is that a root found by name might still be the wrong one if there are duplicate roots. I'll accept that for now. Caption appends the first Text or TMP_Text found in the children. It prefers legacy Text when that text is non-empty, flattens newlines to " / ", and skips the caption when it is empty or just repeats the object name.

In Game I'll add a "reachable:" line built from gm.curReachabledTiles, skipping null entries. When CanvasManager.Can.overActionMenu exists and isDisplayed, I'll report the tile the menu is on and the names of the children that start with "Option_". When that tile's tileActions include Movetile, I'll also report its moveTileValue. The Where helper will format X, Y and Z with "0.##" so the tile positions read cleanly.

Other parts need a look. Tests or scripts that match on "buttons:" will break, and "click" has to take the new paths. That means Find's "#" handling, and its doc comment should say that indexes are allowed.

Tests should check that a known menu button shows up as "clickable:" with a path that "click" accepts. They should check that duplicated cards come out with distinct "#i" segments which resolve back to the same object. They should check that tiles are not listed, and that the caption appears only when it differs from the name. In a game, selecting a unit should fill "reachable:", and opening the menu on a tile should list its options.